The backup services (mail, calendar, contacts and others) take a User object as a parameter named UserID in both SaveMessage and selectiveMailBoxPst. That name suggests a plain identifier string, while the code reads UserId, UserName, Onedesinationpath and fileExtention from it. The parameter should get a name that matches what it holds, applied the same way across every service. Behavior must not change.

In this service, SaveMessage takes a User called UserID. It reads UserID.UserId into a local userId, and it builds the Mailbackup path from UserID.Onedesinationpath and UserID.UserName. When m_selective is set, it passes UserID on to selectiveMailBoxPst, which also names its User parameter UserID and reads UserID.UserId to filter selectivelist. So the expression UserID.UserId appears, which reads as an id holding an id. The same pattern repeats in the sibling services, so readers keep having to check the type to know it is the whole user record. I'll rename the parameter to userInfo. That name says it is the user's details, and it avoids a clash with the existing local names user and userId. Renaming only the parameter is enough: the locals and the User type stay as they are.

This is purely a rename. The path built, the selective branch and the filter on selectivelist keep the same logic. Because the methods are public, I still need to check whether any caller passes the argument by name as UserID:. Such calls would break, and the compiler will flag them. I'll apply the rename to every service that shares this signature so they stay consistent. No new test is needed. The existing build and backup runs only need to keep producing the same Mailbackup folder layout per user.